Copying a device's settings leaves the clone sharing its registered-devices list with the original, so edits to one show up in the other. Reading failsafe data from a device that holds fewer than 18 channels crashes. Both should behave safely.

Clone relies on MemberwiseClone. That copies the RegisteredDevices reference, so the clone and the source end up pointing at the same list. The failsafe byte array already gets its own copy when HasFailSafe is set, and the list needs the same handling. I'll give the clone a fresh list built from the original's items. The null-conditional keeps a null list null. This is a shallow copy: the list itself is separate, but the elements are still shared. That is probably fine if the entries are treated as values, but it still needs a look.

GetFailSafeData always builds 18 channels. It indexes FailSafeChannelUpdate and FailSafeChannelData up to that count, and it throws if the update array is shorter. I'll cap the loop at the smaller of 18 and FailSafeChannelUpdate.Length. Any channels past that stay at their default of zero, which reads as HOLD, and I'll note that in a comment. The loop still reads FailSafeChannelData at the same index, so that array must be at least as long as the update array. That relationship needs checking.

Tests should cover two cases. First, changing the clone's list must leave the original's list unchanged. Second, a short update array must give 18 entries, with the extra ones at zero.